The tray app's service monitor and message handling misbehave. When the monitor builds a warning, it changes the visible tray icon's balloon fields directly, and a message already queued can change afterwards because the queue holds the same object the sender keeps editing. After the message bus comes back, the older receive thread can keep running alongside the new one. Service controllers and icon objects build up and are never released. When the RTX server service is not installed and not required, the subsystem is never reported as running. Each queued message should keep its content, and status should be accurate.

Today the monitor's local niFooHere is assigned from ni, so it is the tray icon itself rather than a separate carrier. Whenever the monitor sets a balloon title, text or icon, it is writing onto the live tray icon. When it queues niFooHere, it queues ni. The dequeue side then copies ni's fields back onto ni, and any later edit before display changes what the user sees. AddToMessageQueue stores whatever reference it is given, so the receive thread has the same weakness. Its carrier is fresh on each pass, but nothing ever disposes it.

I want the queue to own its data. AddToMessageQueue will enqueue a new NotifyIcon holding copies of BalloonTipIcon, BalloonTipTitle and BalloonTipText. The caller can then reuse or dispose its own object at once. The dequeue side already copies only these three fields onto ni before ShowBalloonTip, so it can dispose the carrier right after showing it. The monitor's niFooHere becomes a separate, never-shown NotifyIcon, and ni is only touched where the monitor deliberately sets ni.Text and ni.Icon. I could copy fields at every call site instead, but copying once inside AddToMessageQueue covers both the monitor and the receive thread and keeps callers simple.

For cleanup, the receive loop disposes niFooHere at the end of each pass and on the early path that sleeps, closes the bus and continues. The monitor loop now calls new ServiceController(RtxDRSService) on each check that reaches the DRS branch with DRS not running, only to query its start mode. I will create one drsController before the loop, pass it to ServiceHelper.QueryStartMode, and dispose it together with niFooHere after the loop. The state query function will dispose its controller before returning serviceState. Its earlier return null path still needs a look, since it may be leaving one undisposed.

The receive thread is started at startup and again by the monitor when the bus returns, and the field then points at the newer thread. An older thread whose loop is still running keeps receiving. I will add a check to the loop condition that receiveThread is Thread.CurrentThread, so a superseded thread ends on its next pass. At startup the field is assigned before Start, so the first thread passes the check. I still need to confirm the monitor also assigns before starting. The field is read across threads without a lock, so a stale thread may run one more pass before it notices.

The "running" branch requires states_rtxServer to be Running. When the server service is not found, the state is null. In that case the earlier critical branch would already have run if the service were required. So reaching this branch with null means the service is not needed, and null should count as running. I will write that reasoning as a comment by the condition.

Tests should check several things. A queued message keeps its title and text even after the source object is changed or disposed. A monitor pass in a warning state leaves ni's balloon fields alone until the message is dequeued. A missing and not-required server service together with running HAL and RTSS reports "The RTX64 Subsystem is running." After a restart triggered by the monitor, the superseded receive thread exits and only one thread keeps receiving.